The optional-extensions class (safety door, stack light and I/O extension) no longer fits the rest of the SigmaTek code. Its import of `OnlineSigmatek.LasalDllWrapper` treats it as a namespace when the wrapper is a type. The class cannot be spread over more than one source file. Callers that never cancel must still pass a `CancellationToken` to `ClampMaskUnconditionaly`, `ClampGrippers` and `ClampLeadframeWithVacuum`. I want the wrapper's members reachable directly, room to split the class across files, and those three clamp calls usable without a token, with clamping behaviour unchanged.

The file opens with `using OnlineSigmatek.LasalDllWrapper;`, which only works if `LasalDllWrapper` is a namespace. It is probably a class holding the wrapper's static members and nested types, so the directive has to become `using static OnlineSigmatek.LasalDllWrapper;`. That keeps the unqualified names in the file resolving. I still need to check that nothing brought in by the static import clashes with a name from `WELRORA.SigmaInterfaces` or the SigmaTek base. Enum names such as `tSystemOutputs`, used with `SystemMaster.SetOutput`, could come from either side, and if both define one I'll get an ambiguity error rather than a silent switch.

`OptionalExtensions` is a long, single-file class implementing more than twenty interfaces. I'm adding `partial` so related code can live in another file, which probably includes the newly added `SystemMasterSimple` or code around it in the same namespace. `ExternalMotionPlatformGen2` gets the same treatment for the same reason. Any other part of `OptionalExtensions` must also be marked `partial` and sit in `WELRORA.SafetyDoor_StackLight_IOExtension`. Its base list must not name a different base class, because the parts' declarations are merged.

For the three clamp methods I'm giving `cancellationToken` a default rather than adding overloads. An overload per method would double the surface for no gain, while `= default` keeps one body and lets internal and UI callers write `ClampGrippers(true)`. The default is `CancellationToken.None`, which can never be cancelled, so any wait inside behaves as before when nobody passes a token. The catch is that C# defaults live on the declaration the caller binds to. Calls through `IWorkholderForLeadframes` or `IWorkholder` only get the convenience if the interface declarations carry the default too, so those interfaces need a look. Mismatched defaults between interface and class would also be confusing.

A test should check that each clamp method called with no token does the same thing as passing `CancellationToken.None`. For `ClampMaskUnconditionaly` and `ClampGrippers` that means the same `SetOutput` on `oClampMask` or the gripper output. For `ClampLeadframeWithVacuum` it means the output written and the vacuum notification raised as before. A real token must still cut the wait short. A build check should confirm the static import leaves no ambiguous names and that all partial declarations of the class agree.